The int-keyed ordered map that the table-merge code in zOrZ uses for row and column lines, and for grouping tables by their top or left edge, has a class name, z6uZ, that says nothing about what it is. Anyone reading mergeTable_V, mergeTable_H, canPlaceSpan or PlaceRows has to go look up the declaration to learn that it is a sorted map keyed by int. Give the type a name that describes it, and use that name everywhere it appears. Behaviour must stay exactly the same, since this is only about readability.

Today this part of zOrZ declares its grid bookkeeping as z6uZ<int>. That covers mapCols and mapRows in mergeTable_RemoveFolder and mergeTable_Fully, the column and row maps in the two span-merging routines, and the parameters of canPlaceSpan and PlaceRows. mergeTable_V and mergeTable_H also use z6uZ<OZList<OZExportTable>> to bucket tables by top or left coordinate. The declaration is an empty subclass of OZTreeMap<int, V>, and its doc comment reads "A map keyed by int, kept in key order." The name carries none of that, so the only way to see why canPlaceSpan can call findFirstKeyAfter is to open the declaration.

The subclass adds no members, so renaming it changes no behaviour. I am calling it IntTreeMap<V>, which matches what it is: OZTreeMap specialised to int keys. Code that already reaches the entry type through the base, such as OZTreeMap<int, int>.Entry in canPlaceSpan, keeps compiling because Entry is inherited either way.

There were two other options. One is to drop the subclass and write OZTreeMap<int, V> directly. That would work, but it touches every declaration with a longer type, and something might depend on the subclass identity. I haven't checked that, and a rename keeps the class hierarchy exactly as it is. The other is a using alias inside this file. That fixes one file and leaves every other caller with the unreadable name, so I'd rather rename the class itself.

The type is used well beyond zOrZ, so every reference has to move together or the build breaks. I know of these: hashIndex in zPpZ, the four index lists in IndexedComponent, FirstList and SecondList in HwpAuraItem, regionsByBottom in zOoZ along with its nested Entry reference, and the row, column and bottom maps in OZPage along with the AdjustMap signature. zOrZ is a partial class, so its other parts need the same edit, including rowPos/columnPos and the BINITEM image string table. I'll let the compiler find anything I miss, and I'll also search for the old name in any reflection or serialization strings. I don't expect to find any, but I should confirm.

There are no behavioural edge cases, because no logic changes. The one thing to watch is that nothing can resolve the old name at runtime by string. If the type name showed up in persisted data, the rename would break loading. It is internal and only used for in-memory maps here, so that's probably not an issue, but the search above settles it.

For tests, no new behaviour needs pinning. What matters is that the existing table-merge output stays identical: the grids mergeTable_V and mergeTable_H produce, and the rows and row spans PlaceRows assigns. I'll rely on a clean build plus the existing export regression runs. If there is no coverage there, a small check would help: merge two vertically adjacent tables sharing column lines and confirm the resulting cell spans.